Finding where two segments cross makes every caller declare and initialise a point first, then pass it by reference, even though the point is only ever an output. This adds noise at many call sites in the aperture, sanitary-placement and tile-decoration commands. It also hides the intent and lets the code read values the method may never have written. The crossing point should be a pure output, so a caller can receive it directly and the compiler checks that it is always assigned. The same behaviour should then be pinned down by tests of the 2D geometry.

Today `Segment2D.CrossedWith` takes the crossing point as a `ref Point2D`. Every caller therefore initialises the point before the call, for example with `Point2D cp = default(Point2D);` or `Point2D hintCross = Point2D.NaN;`. In this file the toilet-holder placement logic calls it on both sides. It trims `segment2D2` against rays from `p1` and `p2` along `dir` or `-dir`, and it trims `segment2D` against those same rays when `otherface1` and `otherface2` differ. Several of these calls ignore the boolean result and use the point right away, for example in `num = segment2D2.P1.Distance(cp)`. So what the method leaves in the point when the segments do not cross already matters.

With a by-reference parameter, nothing in the signature says whether the method always writes the point. A caller cannot tell whether a miss leaves its own default value or sets something else. Changing the parameter to `out` makes the compiler require the method to assign the point on every path. It also lets callers declare the point inline. I prefer this to adding a second overload that returns the point or a nullable result. Such an overload would keep two ways of doing the same thing, and the other overload that only returns a bool stays as it is. It is also simpler than turning the result into a tuple, which would mean rewriting the conditions that chain the call inside `&&` expressions.

The signature change breaks every call site, so I switch each `ref` to `out` here and in the other commands that use the method. Those are the wall-face hint crossing, the washbasin side-face crossing, the face-extent and crossing-distance helpers, and the tile-decoration interior cross point. In this file I keep the existing `default(Point2D)` declarations. They are now redundant but harmless, and keeping them keeps the edit to a keyword per call. Reusing `cp` and `cp2` in a second call inside the `otherface1 == otherface2` branches works the same as before, because the second call overwrites the value.

The edge case to check is what the method body writes on a miss once it must assign the out value. If it writes NaN, the calls that ignore the return value will now compute distances from NaN instead of from the origin. Some other callers already test `!cross3.IsNaN()`, which suggests NaN is the intended "no crossing" value. I still need to read the method body to confirm this and to see how these unconditional uses behave. The end-point-inclusion flag (`true` at every call here) must keep its meaning.

A test should pin down the basic contract. Crossing diagonals of a 2×2 square should give the point (1, 1). Segments that touch only at an end point should count as crossing only when end points are included. Parallel segments, and segments whose lines meet outside them, should report no crossing. The bool-only overload should agree with the out version. It also makes sense to test the line-intersection helper beside it, since it should return NaN for parallel lines.